The field in MusicPlayer that counts down to the next track switch is called `_nextTrack`. That name reads like a track or an index, not a remaining duration in seconds. Rename it so a reader can tell at a glance that it is a countdown of time left. This is part of a wider naming cleanup across gameplay scripts, and behaviour must not change.

MusicPlayer keeps a float, `_nextTrack`, that is set to the playing clip's length when a track starts. Update subtracts `Time.unscaledDeltaTime` from it each frame, so the countdown keeps running while the game is paused. When it reaches zero or below, and there are clips and `_loop` is off, Update advances `_currentIndex`. When there are no clips, the field is set to `float.MaxValue` so Update never tries to advance. The name suggests "the next track", and that sits confusingly beside `_currentIndex`. What it actually holds is seconds remaining. I'm renaming it to `_timeUntilNextTrack`, which says exactly that. I considered `_nextTrackTime`, but that reads like an absolute timestamp. Enemy's `_nextSpriteFlipTime` is a timestamp compared against `Time.time`, so using a similar name here would mislead.

The field is private, so only its uses in this class need updating: the decrement and the comparison in Update, the `float.MaxValue` assignment in the empty-clips branch, and the `clip.length` assignment when a track plays. None of the conditions, the unscaled-time choice, the wraparound, or the `_loop` handling should change. It's a private field, but I still need to check whether anything else refers to it by name. This is a pure rename, so no new test is needed. Existing playback behaviour, including the no-clips and looping cases, should stay exactly the same.